The app doesn't work properly outside Windows. A file passed on the command line as a Unix-style path such as "/home/..." is ignored, and the editor opens "New". The startup code also assumes the ProgramFiles folder exists. Both should work on non-Windows systems.

Right now FormLaunch loops over GetCommandLineArgs from index 1 and picks the first argument whose lowercase form starts with "c:\". On a Unix-like system a path begins with "/", so nothing matches and fname stays "New". I'll also accept arguments that start with "/", leaving the "c:\" check as it is. One side effect: on Windows, an argument starting with "/" that was meant as a switch would now be taken as a file name. That seems acceptable here, but I want to keep it in mind.

Further down, folderpath comes from SpecialFolder.ProgramFiles, and the code then reads that folder's creation time. On non-Windows runtimes ProgramFiles probably comes back as an empty string. When it is empty, I'll fall back to CommonApplicationData rather than change how the value is used. FormCards reads the same folder the same way and needs the identical fallback, so both places agree on which folder they use.

Other Windows assumptions still need a look. The dictionary file names have to match case exactly on a case-sensitive file system. Calls to Left and Right may also need to be qualified as Strings.Left and Strings.Right.

Tests should check four things: a "/..." argument opens that file, a "C:\..." argument still works, no argument still gives "New", and an empty ProgramFiles still produces a usable folderpath.